This file no longer builds against the shared utility and file-system APIs it uses. The CoreUtilShared alias points at a namespace location that does not hold it. The save-preferences calls also pass named arguments that the current signatures don't accept. Saving preferences on scene transition must compile again and behave as before, so the game can build and ship.

Today the file aliases CoreUtilShared to LansaLix.Ares.CoreUtilShared. It builds a WaitForTaskDone with a named argument `timeout`. It calls WriteAllTextAndFlush with `saveAsync: true`. These no longer match the shared code. The utility class probably lives directly under LansaLix now. WaitForTaskDone's timeout parameter is called timeOutSecs. The write method takes a `backup` flag instead of `saveAsync`. Other call sites in the project are being brought in line with the same API shifts, such as explicit WaitUntil intervals and renamed GoToErrorState parameters. That suggests this is a broad sync to an updated shared library, not a logic change.

My fix is to repoint the alias and rename the named arguments. The 1-second timeout and the 5000 RecPlayAwait stay as they are. For the write call I pass `backup: false`. I believe that is closest to the old behavior for a small preferences file, but I should confirm what the backup parameter does and that the write is still async. A test should check that preferences get written and that the scene transition waits, up to the timeout, for the save task.